The generated bean classes such as SyncVagrantShop fully qualify every type reference, writing LanraRel.Bean.IBean and Unique.OctetsStream in their signatures. This is noisy and hard to read across many files. I want the short names used throughout, with no change to behaviour or to the wire format.

SyncVagrantShop already lives in the LanraRel.Bean namespace, so writing LanraRel.Bean.IBean as its base is redundant. The marshal and unmarshal signatures spell out Unique.OctetsStream for both the parameter and the return type. The same pattern appears in every sibling bean, including SyncSteles, SyncVipInfo and SyncRoomInfo, so I am making the same edit across all of them rather than leaving this file as the odd one out. The method bodies, tags and BEAN_TYPE stay as they are. Only the names get shorter.

The file opens directly with the namespace and has no using directive. That means bare OctetsStream only compiles if Unique is imported another way, probably through a project-wide global using. I need to confirm that import exists. I also need to check that no other OctetsStream type in LanraRel.Bean or another imported namespace makes the name ambiguous. A build proves the edit is correct. A marshal/unmarshal round trip should still produce identical bytes.